The touch-screen shipping screen and the other Pocket Size and touch-screen screens no longer resolve the names `Validate` and `KnownDataSets` unambiguously. These names should bind to the intended Fensanix types and namespace so the screens build again. Runtime behaviour must stay exactly the same.

Right now `InterceptKeyPress` calls `Validate.IsNotNull(e, nameof(e))` by its simple name. The screen derives from a WinForms control, and C# looks at the class's own and inherited members before it consults usings. So a bare `Validate` can be captured by something other than the Foundation helper, probably a member or another type that is now in scope. A using alias would not fix that, because member lookup wins over it. Writing `Fensanix.Foundation.Validate.IsNotNull` does fix it.

For `KnownDataSets` I add an alias pointing at `Fensanix.Foundation.SlimScreen.Interfaces.Definitions.KnownDataSets`. Qualified references like `KnownDataSets.X` then bind to that namespace, even if a type with the same name is imported through a using directive. The same edit repeats across the sibling screens, and some of them also need a `DataGrid` alias. Other files still need checking for remaining bare uses. The guard clause and the rule that Enter is acted on only while `m_txtRoute` has focus stay unchanged. A test should pin down two things: a null `e` still throws through the Foundation validator, and Enter with `m_txtRoute` focused is still handled as before.